The geocoder misbehaves on short or partial postcodes and on some city matches. When the input postcode or the reference postcode is shorter than the country's non-fuzzy prefix length, postcode scoring and postcode lookup throw instead of returning a result. Separately, when several normalized variants of a city name are compared, the city/district choice that is reported can come from a later, worse-scoring variant rather than the best one. Short postcodes should score only on an exact match, lookup should not crash, and the reported choice should match the winning score.

In the city loop, each normalized variant of the compare city calls LocalAlignmentCalculator.OptimalCityAndDistrictAlignment and writes straight into the shared out variable choosePart. The best score is kept only when lenghtForMapping < currentBestScore, but choosePart is overwritten on every pass. So after the loop it holds whatever the last variant reported, and it may not match the score that won. Inside the if, maxLength is worked out from choosePart, which at that point still holds the current variant's value. I'll receive the out value into a local variable for each pass and copy it into choosePart only when that variant becomes the new best.

For postcode scoring, the existing comment already says both postcodes need at least nonFuzzyLength characters for Substring, yet nothing checks this. A short input, or a short reference, throws ArgumentOutOfRangeException. I could pad or clip the strings, but clipping one side would let "12" match the first two characters of a longer code. That is too lenient. A postcode shorter than the non-fuzzy part has no fuzzy part at all, so the only sound answer is exact equality: return 1 if the strings are equal, else 0. Two equal short strings then get a full score, unequal short ones score 0, and only pairs where both reach nonFuzzyLength go on to the existing prefix check.

In the lookup path, inputNonFuzzy is used as a prefix for _postcodeToIndex.GetPrefixValues. Here, clipping to Math.Min(nonFuzzyLength, postcode.Length) is what I want: a short input should widen to every postcode that starts with it, not crash. Tests should cover a short input, a short reference, two equal short codes scoring 1, a prefix lookup with a short input, and a case where an earlier variant wins while a later one reports a different choosePart.